The golden bullet never triggers. When only one enemy of the tracked tag is left in a battle, the bullet manager still says no golden bullet is needed. The final shot at the last remaining enemy should be the golden one, and a test should prove it.

Right now `should_golden_bullet` in `bullet_manager` checks whether any object with `enemy_tag` exists. If one does and `FindGameObjectsWithTag(enemy_tag).Length` is exactly 1, it still returns false. Every branch I can see returns false, so the feature is dead. The exactly-one branch is the "last enemy standing" case and should return true. I'm only flipping that return. The outer null check and the else branch for more than one enemy stay false as they are. What happens when no enemies are left still needs a look in the rest of the method.

For the test, `scenes.battle()` probably returns the spawned enemies, so I'll capture that array. After setting the tag to "enemy_soldier", the existing assertion that there's no golden bullet with several enemies alive stays. Then I destroy `enemies[1]` and `enemies[2]`. Unity's Destroy is deferred, so I need to call `scenes.run(0.02f)` before checking. That should leave exactly one soldier, and I assert true. This assumes three soldiers with index 0 surviving, which is worth confirming against the battle scene setup.